The class that models a drum fill is named `PlayerInfo`. Its fields are `positionX`, `positionY` and `NetInfo`, though they actually hold the fill's start time, its length and the note that activates star power. These names mislead anyone reading drum fill code. The type and its members should be named for what they represent, with no change in behaviour.

Today `BasePlayer.drumFills` is a `List<PlayerInfo>`. In this renderer, `GetVisibleRange` and `RenderNotes` are called with `PlayerInfo` as the type argument inside the `canActivateStarPower` branch. The doc comment on the class already calls it a drum fill. It also says `NetInfo` is the note that activates star power, and the `Time` and `Length` properties are backed by `positionX` and `positionY`. The names are simply wrong for what the fields hold.

I'm renaming the type to `DrumFill`, `NetInfo` to `ActivationNote`, and the backing fields to `time` and `length`. That is clearer than only adding comments. Every use has to follow the rename: the `drumFills` field, `BuildFills` in `ChartNoteBuilder`, `UnflagPassedNotes` in `DrumsPlayer`, and the two generic calls here. The compiler will catch any use I miss. Behaviour should be unchanged, so a test only needs to confirm that fills still render and still deactivate as before.